The input level meter in the settings window only moves while recognition is actively capturing audio. When recognition is stopped or paused, the meter sits still, so I can't tell whether the microphone or loopback source I picked is actually picking up sound. I want the meter to show live levels for the source and device currently chosen in the form whenever the settings window is open. It should follow changes to the source, the device or the "follow default device" option right away, and stop monitoring as soon as the window is closed.

Right now the settings window subscribes to LevelChanged on the WindowsAudioCaptureService and draws whatever levels arrive. Levels only come while recognition holds the capture open, so the meter is useless for checking a device before starting. The capture service has SetLevelMonitoringEnabledAsync, which I can point at an AudioDeviceSelection. I'll drive it from the form with one helper that reads the source combo, the selected device tag and the follow-default checkbox. When following the default, I pass a null device id so the service resolves the default itself.

The helper has to run whenever the chosen device can change. That covers the end of RefreshDevicesAsync, after the list is rebuilt and the saved device is selected. It also covers the follow-default checkbox handler. The device combo needs its own selection handler too: it commits settings and re-targets the monitor, and it skips work while _loading is set so that repopulating the list doesn't fire spurious commits. Handing the form's current state to the service is more direct than waiting for settings to round-trip through the app. The preview also reflects the choice even if the commit is debounced or deferred. I still need to check that the XAML wires the new SelectionChanged handler to AudioDeviceCombo.

On close I turn monitoring off and set a _closed flag. Device refreshes are async, so one can finish after the window has closed. Without the guard, that late refresh would turn monitoring back on with nobody listening. The calls from the handlers and on close are fire-and-forget, so any exceptions need a look in the service. Tests should check that opening the window starts monitoring on the chosen device. They should check that changing the source, device or follow-default re-targets it, and that closing disables it. They should also check that a refresh completing after close leaves it off.